Removing points from a point parameter by picking them in Rhino only works for referenced points. Internal points are baked so they can be picked, but picking one does nothing: it stays in the parameter. The baked copies may also stay behind in the document. Users should be able to pick any point the parameter holds, internal or referenced, and have it removed. Once picking ends, the document should be left as it was, without temporary points.

Right now the remove-by-pick routine loops over the parameter's GH_Points. Referenced points already exist in the document. Internal points with loaded geometry are baked through AddPoint, and their new IDs go into guidls. After the user picks, the selected object IDs are gathered in PointGuids2Remove. The only match made is between those IDs and each point's ReferenceID. A baked internal point gets a fresh document ID that no goo carries, so picking it can never match. The existing comment also says the baked points are not deleted in this method. I still need to check whether anything else cleans them up.

The fix is to remember, as each point is baked, which GH_Point it came from, keyed by the baked object's ID. When picking ends, any selected ID found in that map gives back the exact goo to pass to PersistentData.RemoveData, alongside the referenced points matched by ReferenceID as before. Storing the goo instance itself makes sure RemoveData gets the very object held in persistent data. Matching on coordinates would break when two internal points coincide. After removal, every baked ID in the map is deleted from the document, whether it was picked or not. Before relying on this, I should confirm that nothing later deletes guidls as well, so the same objects are not deleted twice.

A test should load a parameter with internal points and simulate picking one baked copy. It should check that only that point leaves the persistent data, and that no baked points remain in the document. A second case should check that referenced points are still removed as before.